Unregistering one key-value owner from polling also drops every other registered owner that shares its symbol, price kind, trade type, market and commodity. Those other screens or rows silently stop receiving updates. Only the owner that unregisters should leave the polling queue. The exchange-rate command's inline handler should also become a named, reusable handler.

Today `IKVReqChanger.UnRegisterOwner` rebuilds `_kvOwnerQP` with `SeqModule.Filter` and an inline lambda. The lambda calls `IFXKVReqChangerExtension.isNEqualTo` on the five key fields of the owner being removed. Any queued owner whose keys match on all five is filtered out, even if it is a different object. Two detail rows or screens watching the same instrument are then both dropped when only one unregisters. I want the filter to keep every entry except those equal to the owner passed in. I will put that predicate in a small named helper in `PositionListHelpers` that takes `kvOwner` in its constructor, rather than keeping a closure. If the same owner was queued more than once, every copy is still removed. A test should register two distinct owners with identical key values, unregister one, and check that the other is still in `_kvOwnerQP`.

For consistency, I also move the exchange-rate command body into a named handler in `PositionListHelpers`. It still goes through `VmUtil.toEverCmd` and receives `this`. The old body posted `ViewMessage.NewVMShowAsNavPush(new ExchangeRateViewModel())` through `postVMsg`. I still need to confirm that the helper's `Invoke` does the same, so the button keeps opening that screen.